The contact form's send button crashes the page in several ordinary situations: the session has expired, the sender types an address that isn't a valid e-mail, or the page's validators have failed. Instead, the visitor should see a message, and the mail objects should be released after sending.

InsertButton_Click compares captcha.Text against Session["sum"].ToString() straight away. If the session has expired or was never set up, that is a null dereference. It also builds new MailAddress(emailTextBox.Text) without a guard, so a malformed address throws a FormatException out of the handler. Nothing checks Page.IsValid, so a failed validator still lets the send go ahead. The SmtpClient and MailMessage are never disposed either. The other handlers in the project get the same null check on Session["sum"], so I am using that exact form here to keep them consistent.

I am returning early when Page.IsValid is false. A missing session counts as a failed captcha, so it shows BadSpam. The FormatException is caught only around the From assignment, and it sets Label1 to Resources.Default.BadFormat before returning. That resource probably needs checking or adding. Catching there, rather than wrapping the whole send, keeps real SMTP failures visible. After Send I dispose the client and the message. Tests should cover three cases: a null session shows BadSpam, a bad address shows BadFormat, and a valid submission still reaches the success text.